UnitBase exposes several alternate names for the same members. The transform, for example, can be read as thisTransform, CachedTransform, m_transform, mTransform or gamePoint, and damage data has similar duplicate names. Unit scripts such as the decoy, king, capture and wyvern boss use these names inconsistently, so it is hard to see that they all mean one value, and every extra alias is more surface to maintain. Unit code should read the canonical members directly so the redundant aliases can be deleted. Behaviour must not change: effects, ghosts and crystal copies must still appear exactly where they do now.

In SwipeDecoy, every transform access goes through this.thisTransform. That covers parenting ChildCrystalPlayer2 and ChildCrystalCpu2 before zeroing their local positions. It also covers emitting the crash effect at the decoy's world position, copying position and rotation onto Ghost, and moving the shared effect's x and z to follow the decoy. Other units are read through the same alias in the loops: tm.thisTransform for non-decoy targets and de.thisTransform for decoys that have run out of charges. In UnitBase's alias partial, thisTransform is only a getter that returns TransformComponent. Switching each of these reads to TransformComponent therefore gives the same object, and positions, rotations and parenting stay exactly as they are.

The goal is to delete the alias getters that nothing should depend on any more. These are CachedTransform, m_transform, mTransform, thisTransform and gamePoint, plus qgq, nWave and nTroopIndex. On DamageData they are BattlePower, Owner, Element, ikw, ikx, ࡼ and ࢼ. Once they are gone, any remaining caller stops compiling. So this file has to change together with SwipeKing, SwipeCapture, SwipeBossWyvern and whatever other files still use them. SwipeKing also has to move its reduction code from Owner, Element and BattlePower to EAttacker, EAttackElement and EDamage. I could keep the aliases and mark them obsolete instead, but that leaves two spellings for one value, and new code would keep picking either one. Removing them makes the compiler find every use.

I am not removing every alias. The _transform, qgr, effectPoint, qgn, qgp and ike aliases stay, along with ikt and ࣃ on DamageData, because other code probably still reads them. Those need a separate look before they can go. I also need to update the doc comment on the alias partial so it describes what the class still holds.

There is no real behavioural edge case here, because each removed getter forwards straight to its target with no extra logic. Null handling and ordering are therefore the same as before. The main check is that the project builds with no reference left to any removed name. Beyond that, a play test should confirm a few things. The decoy's crystal copies still sit at its origin. The crash effect and Ghost still land at the decoy's position and rotation. The king still snaps to KingTargetPos and clears obstacles past its jump line. King damage reduction still scales EDamage by the same cut.